In the points multiplier setters, the floor of 1 is written as `Mathf.Max((int)1, lValue)`. The `(int)` cast on a literal that is already an int adds noise and suggests a type issue that doesn't exist. It should be tidied up with no change in behaviour.

Both `SetMinMultiplier` and `SetBoostMultiplier` floor their argument with `Mathf.Max((int)1, lValue)`. The literal `1` is already an `int` and `lValue` is an `int`, so the call already resolves to the int overload of `Mathf.Max` without the cast. The cast only makes a reader wonder whether a float overload is being avoided. Dropping it leaves overload resolution, and so the clamping, exactly as it is. A value of 0 or a negative one still becomes 1, and anything larger passes through. Everything after the clamp stays the same: the reapply through `SetPointsMultiplier(m_PointsMultiplier)` and the change notifications.

I'm keeping the change to these two expressions. I'm not touching the comments, the event raising, or the clamping logic in `SetPointsMultiplier`, which I haven't reviewed here. A test, if one is wanted, should check that 0, -5, 1 and a larger value give minimum and boost values of 1, 1, 1 and the larger value. Since it's purely cosmetic, an existing test of that kind would simply keep passing.